When several active buttons on screen share one name, such as a button repeated in every cell of a list, the screen dump prints them all the same way, and `click NAME` only ever reaches whichever one the lookup happens to find. Tests and users need to tell these buttons apart and to click a specific one.

Right now the screen walk writes each button as "(name)", followed by " disabled" when the button is off. Host.Click resolves the name with GameObject.Find, which returns a single match. A list of identical cells therefore shows many identical "(name)" entries, and there is no way to say "the third one". I'll add a helper, Named, that collects the active objects with a given name. It goes through every root Transform and its children, in the same order the screen text walks them, so a number printed in the dump means the same thing as a number given to click. The dump attaches a 1-based position only when the name occurs more than once, so output for unique names does not change. Click reads "NAME N" as the Nth element of Named(NAME) and falls back to GameObject.Find for a plain name.

One edge case: FindObjectsOfType and GetComponentsInChildren skip inactive objects by default, and I need to confirm that matches how the dump decides what is visible. Otherwise the numbers will drift. Calling Named for every button is quadratic, but screens are small. A test should find a duplicated button, check that the dump numbers it, and check that clicking by that number hits the intended object.